Model equality in the NSX policy bindings breaks when a payload carries unknown JSON members. Two objects deserialized separately from identical JSON come out unequal because their extra members are compared by reference. Equality and hashing should instead depend on what those extra members contain.

In this model, Equals compares Entity and Host null-safely. It then checks this.AdditionalProperties == input.AdditionalProperties, and GetHashCode folds in AdditionalProperties.GetHashCode(). Both are reference semantics, so any two separate instances that carry unknown members never match, and dictionaries and sets keyed on these models misbehave. The comment even admits this. The fix is to compare the raw extension data with JToken.DeepEquals on _jsonExtensionData and to hash it with JToken.EqualityComparer.GetHashCode, so that Equals and GetHashCode stay consistent. I am not trying a structural compare of the AdditionalProperties view itself, since some siblings expose it as an ExpandoObject, which has no value equality. The JToken form already handles structure and nulls.

The same edit goes into every sibling model, and the comments that describe the old reference behaviour go too. Where a model's Equals keeps a reference shortcut in front, I keep it. Probably each file needs a Newtonsoft.Json.Linq using, or the fully qualified name. A test should deserialize the same JSON with an extra member twice and assert that the two are equal with matching hashes, and that a different extra value makes them unequal.